The absences export always writes its file under the same name in the shared Downloads folder. Each export therefore overwrites the previous one, including a file another user is still about to open. Each user should get the file they just generated, even when several people export at around the same time.

Right now the handler builds the path from Server.MapPath("~") plus "Downloads\", tries to create that folder (a failure is only logged), and writes "3_ausencias.txt" there with sap.generateFileAbsences. If the file exists, it opens PortalUrl + "Downloads/" + the file name in a new window. Because the name is fixed and the folder is shared, two exports close together race: the second write replaces the first, and the first user's window may open the other user's data. I'd rather not change the file name, since users probably expect "3_ausencias.txt" when they download it.

My plan is to give each export its own folder under Downloads, named with Guid.NewGuid().ToString("N") so it has no dashes or braces and is safe in both the disk path and the URL. I'll reuse that same value when building the URL so the link points at the new folder. The existing folder-creation step now has to create the unique subfolder, and it still only logs on failure. The comment about overwriting becomes wrong and needs rewriting. These folders will pile up, so cleanup probably needs a look. A test should check that two exports produce different paths and URLs and that the file name is unchanged.